The entity classes in TestProject.Web still target the old `System.Data.Objects` API. They also hard-code the model namespace `TalmeLin_devModel` in every `EdmEntityTypeAttribute`, navigation attribute and relationship name string. The project now uses the `System.Data.Entity.Core` namespaces, and the conceptual model is now `TorvonoTraining_devModel`. The classes therefore no longer line up with the model they are meant to map. For `UsersOpenAuthAccount` and its sibling entities, I want the types to resolve against the new API and the metadata to match the renamed model. Relationship navigation should then keep working at run time instead of failing on lookups.

Today `UsersOpenAuthAccount` imports `System.Data.Objects.DataClasses` and derives from `EntityObject` from that namespace. It is tagged with `EdmEntityTypeAttribute(NamespaceName="TalmeLin_devModel", ...)`. Its `UsersOpenAuthData` navigation property and the `UsersOpenAuthDataReference` property both call `RelationshipManager.GetRelatedReference` or `InitializeRelatedReference`. They pass the fully qualified relationship name "TalmeLin_devModel.OpenAuthAccount_UserData" with the end name "UsersOpenAuthData". The navigation attribute also names "TalmeLin_devModel".

There are two mismatches. First, the data classes now live under `System.Data.Entity.Core.Objects.DataClasses`, so the old using directive points at a namespace the project no longer builds against. Second, the model's namespace has become `TorvonoTraining_devModel`. The relationship lookups are plain strings that must carry the model namespace prefix exactly, so they would fail at run time even if compilation succeeded.

I am doing a targeted edit rather than regenerating the file. These entity files hold hand-written comments around the getters and setters, for example the note that `Value` returns null until the reference is loaded, and the note that a null assignment to the reference setter is ignored so a serializer cannot wipe it. Regenerating could drop those comments. I also thought about pulling the namespace into a shared constant. The attribute arguments already need a compile-time constant, so that would work technically, but it adds a new symbol across many generated-style files for a one-time rename. I'll just swap the using directive and replace every "TalmeLin_devModel" occurrence in this file.

The edge case that matters is consistency across both ends of each association. `OpenAuthAccount_UserData` is also referenced from `UsersOpenAuthData` through its `UsersOpenAuthAccounts` collection. If either side keeps the old prefix, the relationship metadata won't pair up. The same holds for `BalanceSheet` and `HiringStrategy`. Their `Round` associations (`FK__BalanceSh__Round__1DB06A4F`, `FK__HiringStr__Round__236943A5`) and `FK_BalanceSheet_Users` need the same treatment. Files like `HiringStrategy` that use `EntityClient` or `Objects` also need those imports moved under `Core`. Other entities, the context class and probably the EDMX/config connection metadata still need a look to confirm they use the new namespace too. A search for the old prefix across the project should come back empty. Behaviour I leave untouched: the null guard on the reference setter, and the end names such as "UsersOpenAuthData".

For tests, I'd load a `UsersOpenAuthAccount`, load its `UsersOpenAuthDataReference`, and check that `UsersOpenAuthData` is non-null. Then I'd check the reverse through `UsersOpenAuthAccounts`. Next I'd assign a related entity through the navigation property and confirm both ends see it. Finally, assigning null to `UsersOpenAuthDataReference` should leave the existing reference in place. A metadata check that each `EdmEntityTypeAttribute` namespace resolves in the loaded workspace would catch any missed rename.